Three glitches show up in ordinary play. If a new sun round begins while the previous round's scatter wheels are still sliding out, the old slide-out can finish late and break the new round: its wheels hide or never settle. Turning auto off between two auto spins can leave the slot bar and top-bar buttons in a stale, partly disabled state. After a reconnect during free games, the game can go ahead without the player pressing Start. Each of these should behave as normal: the new round lands and clears, the bar is usable, and reconnects wait for Start.

When a sun round ends, the manager starts `ScatterWheelsOut(1.5f)` as its own coroutine. The next round's entry starts `ScatterWheelsIn` and sets `m_bIsGetResult`, `m_bIsPreWin` and `m_bIsWin`. If Spin comes back fast, the out coroutine is probably still running and ends by hiding the new round's wheels. `m_IsScatterDown` is also never reset, so it may still hold the last round's value. The manager cannot cancel the out coroutine, because it runs on the manager and has no handle. I will start it by name on `scatterWheelsControl` itself, so that `scatterWheelsControl.StopCoroutine("ScatterWheelsOut")` can cancel it just before the slide-in. Keeping the `Coroutine` return value would also work, but the name-based form keeps start and stop on the same component without a new field. The string overload only stops coroutines that were started by name, so both calls have to change together. I also set `m_IsScatterDown = false` next to the other flags. The existing comment explains that `ScatterWheelsIn` yields before it reads them.

In `IsAutoSpin`, turning auto off applies the button layout, but the manager stays in `AS_WAIT_SPIN_CLICK`. The bar setup that `init()` does for the new mode never runs. If the state is `AS_WAIT_SPIN_CLICK`, I will drop it back to `AS_INIT` so that `init()` reconfigures the bar. Other states are left alone so a spin in progress is not disturbed. I should still check that `init()` in main game has no side effects besides the bar setup.

The reconnect path resets the join flags but not `m_bStartBtnClick`. A Start click from before the drop probably remains and gets used after rejoin. I will clear it together with the join flags.

Tests need to cover each case. For the first, run two sun rounds back to back with a stop partway in. The new group must be active with `m_bIsGetResult` set and `m_IsScatterDown` clear. After waiting, the group must be hidden and Spin enabled. For the second, auto off between auto spins must leave one bet charged, and Spin, Plus, Home and Info enabled. For the third, a reconnect mid free game must leave the count unchanged, show Start enabled, and then run exactly one spin per click.